The AutoREM view model no longer builds against the current versions of the shared navigation, messaging and REM bridge libraries. Several names it relies on no longer exist: the region identifiers, the Preparation step value, the "no shutdown" request value, the save result codes, the navigation item's enabled check, the "no power band" value and the running progress thumbnail. AutoREM should compile again and behave exactly as before: the same step navigation, busy locking, save confirmation, shutdown handling and Preparation-only polling, using the names the libraries now expose.

Today the view model reaches into several external types for its constants. It passes `SyneNiaRegions.AutoREM`, `SyneNiaRegions.FineTuning` and `SyneNiaRegions.MainScreenNavigation` to `_SyneNia`. It compares `CurrentStep` against `AutoREMViews.PreparationOfAutoREM` to decide when polling starts and stops. It checks `ShutDownRequest.None` before disposing. It uses `IMC2RetParam.NOT_OPENNED` as the fallback result of `SaveToNoah` and `SUCCESS` as the marker for a saved result. It gates `Continue` on `NavigationItem.CanNavigate`, treats `PowerBands.None` as "no band chosen", and shows `ProgressStates.Running` in the acceptance message. None of this logic is wrong. The libraries have renamed or reshaped these members, so the file fails to compile.

The fix is to translate each reference to its current counterpart without touching the control flow. The navigation service now takes region keys as plain strings, so I pass "AutoREM", "FineTuning" and "MainScreenNavigation". I considered a local holder for these keys to avoid repeating them. That would add a new type for three short names, though, and the keys must match what the navigation service registers anyway, so literals are enough here. The step value becomes `AutoREMViews.Preparation` in all three places: the `<=` check after navigation, the equality check on navigating away, and the equality check on navigating to. This keeps polling confined to the steps up to and including Preparation.

The other renames are the delicate part, because each one must mean the same thing as before. `ShutDownRequest.Declined` has to be the value that says "do not shut down", so that every other request still calls `Dispose`. `IMC2RetParam.OcerOk` replaces `SUCCESS` as the only result that sets `CachedUIValues.IsSaved`. `OcerCommunication` stands in for the old not-opened fallback, and since it is not `OcerOk`, a missing context or bridge still leaves the saved flag unchanged. The comment above that line still names NOT_OPENNED, which is worth a look. `PowerBands.Unknown` becomes the "not selected" value in the Preparation completion check. `IsEnabled` replaces `CanNavigate` as the gate before executing the next item's `NavigateCommand`. `ProgressStates.Progress` is the running-style thumbnail. I should confirm each of these against the library definitions, not just trust the names.

There are some edge cases to watch. The string keys fail silently if they are misspelled. `GetNavigationItems` would return null or an empty set, `Continue` would do nothing, and `ResetSelection` or `EnableNavigation` would target nothing, all without any compile error. `Continue` still indexes by `(int)CurrentStep + 1`, so the renamed `AutoREMViews` members must keep their numeric order, with the steps before Preparation still ordered below it as the `<=` comparison assumes. If `Unknown` is not the default `PowerBands` value, a fresh context could wrongly look complete, so the enum's default needs checking too.

Nothing else in this file needs to change beyond these references, and the other code files stay as they are. The dependency versions the project builds against probably need to be the ones that carry these new names. Other AutoREM classes that use the old identifiers would also need a look, but that is outside this view model.

Tests should pin down the following. Disposing resets the "AutoREM" selection. A `Declined` shutdown request does not dispose, while any other request does. Saving with no bridge leaves `IsSaved` unchanged, and an `OcerOk` result sets it. `Continue` executes the next item only when it `IsEnabled`. Setting busy disables "MainScreenNavigation" and clearing busy enables it. Entering Preparation locks the menus and starts polling, and leaving Preparation stops it. The Preparation step counts as completed only when the power band is not `Unknown` and the other conditions hold.